The turret spawn scripts (iron cannon, its upgraded version, the drop cannon, the tank cannon, the warship cannon and others) all share a `Chuangjiantiedan` routine with needless clutter. Each slot branch loads the building sprite into a throwaway local with a different ad-hoc name before assigning it. The default object handed to the slot-one AI goes through `prefab.gameObject` even though `prefab` appears to already be the object. I want these routines tidied so they read the same way in every script, with identical gameplay: same spawns, same slot sprites, same occupancy flags.

Today `Chuangjiantiedan` in `Tiedanpao` first stores the prefab into `Zuoyi.zuoyiwuti` as the default object. It does this through `prefab.gameObject`. Then, while `tdps` is below 1, it checks which slot `weizhi` points at (1 to 4), whether `zongzhiyuan.tdpczs` is above zero, and whether that slot's occupancy flag (`zy`, `yy`, `ze`, `ye`) is still below 1. In the matching branch it instantiates the prefab at `zongzhiyuan.WEIZHI.position` with `zongzhiyuan.jiaodu`. It loads the "Image/tiedanpao" sprite into a local `floorImage` and assigns it to that slot's image (`Zuoyi.zytupian`, `Zuoer.zetupian`, `Zuosan.zstupian`, `Zuosi.zstupian`). Finally it sets `tdps` and the slot flag to 1.

Nothing is broken; the problem is noise. The local exists only to be assigned on the next line. The sibling scripts name it variously, even within one script (`floorImage`, `tpdr`, `tpder`, `tdsan`, `tdsi`, `image`, `ss`), which makes the copies harder to compare. `prefab` is probably declared as a GameObject. If so, `.gameObject` just returns the same object, and assigning `prefab` directly says the same thing more plainly. I still need to confirm each script's `prefab` field type matches what `Zuoyi.zuoyiwuti` expects, or the direct assignment won't compile.

A bigger refactor suggests itself: the four branches differ only in the slot image and flag, and the scripts differ only in the resource path and counters. One shared helper could cover them all. I'm not doing that here. The branches reach into static fields on different classes, and the conditions vary slightly per script (some read `Tiedanpao.weizhi`, this one reads its own `weizhi`). Folding them together risks subtle behaviour changes for a cleanup pass. Inlining the load into the assignment keeps each branch's logic visibly identical to before. I'll apply the same edit to every sibling script so they stay uniform.

Edge cases stay as they were. If `Resources.Load` finds no sprite, `as Sprite` yields null, and the slot image gets null exactly as before. The load still happens after `Instantiate` and before the counters are set, so ordering is unchanged. To check, I'd spawn each turret type into slots 1 through 4 and confirm three things. An instance appears at the expected position and rotation. The slot image shows that turret's sprite. The per-type counter and the slot flag both become 1, which blocks a second spawn into the same slot.